On the account page, the Change Password and Change Phone Number dialogs no longer open or close properly, and the "Update" buttons beside the contact details do nothing when clicked. The same dialog problem affects the proposal dialog and the call dialogue elsewhere in the portal. Customers cannot change their password or phone number, or ask for email and address updates. The dialogs should show and hide in step with the view model's state, closing them from the UI should clear that state, and each Update button should run its command, with the page redrawing when the state changes.

The page builds its render tree by hand. Each MudDialog gets "IsVisible" and "IsVisibleChanged" bound to ChangingPassword or ChangingPhone, and RenderUpdateButton passes the ICommand to MudButton as a "Command" parameter. Those names are probably no longer what the installed MudBlazor exposes. The dialog's two-way visibility is now "Visible" and "VisibleChanged", and MudButton probably has no Command parameter any more. So the bindings do nothing, or fail at render time, and the buttons never reach the view model.

For the dialogs, I only need to rename the two parameters at both call sites. The two-way callback that writes back into BindingContext stays as it is. The proposal dialog and CallDialogue use the same pair, so they get the same rename. For the button, I could look for some remaining command-binding extension, but OnClick with an EventCallback<MouseEventArgs> is the supported route. The callback calls command.Execute(null). EventCallback.Factory.Create needs a receiver, so RenderUpdateButton can no longer be static and takes `this`. The catch is that OnClick ignores CanExecute. A button whose command is disabled will still fire. I should check whether any of these commands relies on CanExecute to block repeat clicks while IsBusy is set.

Rendering is the other half. Execute on an AsyncCommand starts the work and returns at once. The EventCallback's automatic re-render therefore happens before ChangePassword or the phone update finishes, so the later state changes never reach the screen. AccountViewModel has to call RunStateHasChanged itself. That applies in the synchronous PresentPasswordCommand and UpdatePhoneCommand, after ChangingPhone is set, and in the finally blocks that clear IsBusy. I'll use a null-conditional call so the view model still works when the page hasn't wired that command up.

A component test should check three things. Setting ChangingPassword to true renders the password dialog as visible. Closing it from MudBlazor writes false back. Clicking an Update button runs its command. A second test should check that when an async command finishes, the page redraws without any extra interaction.